The camera photo scene code has comments that no longer match the code. The Photo_Effect comment describes a three-value cycle, and the rotation coroutine's comment points to a hard-coded line number that will keep drifting. A local variable name is also misspelled. These mislead anyone reading or changing the effect cycling or the background rotation. The comments should be accurate, and the name should be spelled correctly, with no change in behaviour.

In the Photo_Effect branch, mDressEffectType advances by one modulo mDressEffectCount. The comment above it says there are three values and the order is 0,1,2,0. GameDressEffectType probably has only two values now, so the order is 0,1,0. I still need to confirm that against the enum's declaration and the cases in the switch that follows. The note that values must start at 0 with no gaps still applies, so I keep it. In the rotation coroutine, the comment says "Line 567" snaps the angle to its end value. A line number goes stale as soon as anything above it moves. Describing the target as the assignment after the loop stays true however the file shifts. The eased lerp, which starts from the current value rather than the start value, is unchanged.

In GenerateBackground, newBackroundGo becomes newBackgroundGo. It is a local, so every use stays inside that method and nothing outside needs to change. The same kind of spelling cleanup is happening in the related scene managers and the animation player, so this file should match them. None of this changes runtime behaviour. If a test is wanted, it should check that pressing Photo_Effect repeatedly cycles through every effect value and wraps back to zero after mDressEffectCount presses. It should also check that the background rotation ends exactly at the target angle.